The validation tests build their in-memory System.Data.SQLite databases by registering a long, hand-copied list of custom functions: matches, ISIN and LEI checks, the interval-arithmetic family and exp. The same list appears in more than one test file. Nothing ties it to the set the web API's validation service actually registers. If the service gains, drops or renames a function, the tests keep passing against a different function set than production uses. The tests should bind exactly the functions the validation service binds, from one place. The Microsoft.Data.Sqlite path should be reusable by other tests in the same way.

Today the connection factory in this test class branches on the provider name. For "System.Data.SQLite" it creates a SQLiteDatabase on ":memory:" and loops over an inline object array of about two dozen function instances, calling BindCustomFunction on each. The list runs from BindedMatches through the IntervalArithmetic classes to ArithmeticExp. WebServiceValidationTests carries a verbatim copy of the same array. The real service probably registers its own set through a helper in VELMELIN.Particles.WebAPI.Services.ValidationService.Helpers. Because the tests copy the list instead of calling that helper, the two can drift.

I'll replace both inline loops with new DatabaseHelper().BindValidationFunctions(database). The tests then exercise whatever the service registers. I could have kept the array in a shared test utility, but that would still be a second source of truth. Calling the production helper removes the duplication and the drift together. I still need to check that DatabaseHelper is reachable from the test project and that creating one takes no service dependencies. I also need to check whether BindValidationFunctions binds anything beyond the old list that would need extra setup. The old usings for the individual bound-function namespaces may then be unused, and I'll tidy them up if the compiler agrees.

For the Microsoft.Data.Sqlite branch, I'll pull the Func-based registration loop (MatchesFunction.AddMatches, IsinFunction.AddCheckIsin and the rest) into an internal static BindAsTheProgramDoes(SqliteConnection). Other tests can then get the same bindings on a connection they open themselves. The factory still opens the connection before binding. A useful test would run a query using each function name against both providers. That pins down that neither path loses a function the program relies on.